The generated protobuf message classes, such as RdisChannel, sit inside a namespace, Radius.Client.Common. The rest of the regenerated Rdis and Usermanager code places its types in the global namespace. The classes need to agree so that references resolve and the project builds.

RdisChannel is wrapped in namespace Radius.Client.Common. Its Descriptor getter points at global::Radius.Client.Common.RdisReflection.Descriptor.MessageTypes[7]. The other generated files are moving their types to the global namespace: RuntimeRdisChannel, the Radius.PB radio-port messages and the Usermanager request and event types. Once they move, RdisReflection probably lives at global::RdisReflection, so the fully qualified reference here would no longer resolve.

I'll drop the namespace wrapper and its closing brace, and change the descriptor reference to global::RdisReflection. I'm choosing this over keeping the namespace and aliasing, because every sibling file follows the same global-namespace pattern and mixing the two would be inconsistent. The index 7 stays as it is, and it still has to match the message's position in the descriptor list. Callers that import or qualify Radius.Client.Common.RdisChannel still need a look. A test should check that RdisChannel.Descriptor resolves to the RdisChannel message and that JSON formatting names the correct type.